Loading towns from a stream that hands back only a few bytes per read, or that cannot seek, gives wrong results. This can happen with a network stream. Name lengths, positions and importances come back partly unfilled. The check for a versioned file also asks the stream for its position and length, which a non-seekable stream cannot answer. Towns should load completely and correctly in both layouts from any readable stream, and a truncated stream should fail clearly.

Today TownLoader fills three rented buffers with a single Stream.Read each: the name lengths, the float position data, and the int importances. Those reads go through reader.BaseStream.Read or reader.Read. Read may return fewer bytes than requested, and the return value is ignored. So on a trickling stream the rest of each buffer keeps whatever it held before, probably stale bytes from the ByteArrayCache, and MemoryMarshal.Cast then reinterprets that garbage. I'll wrap each read in a loop that advances the offset by the returned count. If a read returns zero before the buffer is full, the loop throws EndOfStreamException. That matches what BinaryReader's own typed reads do on a short stream. A helper would be tidier, but three short loops keep the change local and self-evident.

The second problem is format detection. A zero count followed by more data means the versioned layout, and the code checks for that with stream.Position < stream.Length. Non-seekable streams throw NotSupportedException on both. When CanSeek is false, I'll assume the versioned layout. An empty file written as a bare zero count would then fail on a non-seekable stream when the version is read. I accept that, because the versioned writer is the normal source of a zero count.

Tests should use a stream that cannot seek and returns at most a few bytes per call. With it, load towns written by WriteTowns2 and also a hand-built first-layout file. Then check the names, importances and latitude/longitude of the later towns, since those are what partial fills would corrupt.